The keyboard pad view keeps its placement in a field named `vector3`, which says only its type and not its purpose. Readers of `Init` and `OpenView` have to trace the code to learn that it is where the pad sits under its parent. Give it a name that says what it means, with no change in behaviour.

Right now `OpenView(num, parent, vec, callBack)` stores `vec` in a private field called `vector3`, along with `parentMode` and the callback, and then calls the base `OpenView`. Later `Init` reparents the pad under `parentMode.transform` and assigns that field to `localPosition`. The name `vector3` repeats the type and hides the intent, which is the pad's local position within its parent. The doc comment on `OpenView` names the field too, to explain why the setup has to run before the base open.

I'll rename the field to `padPosition` and keep the type and every use the same. That means the declaration, the assignment in `OpenView`, the read in `Init`, and the mention in the summary comment. I'm leaving the public parameter name `vec` as it is, so callers are unaffected. The field is private, so nothing outside the class should refer to it, but a quick project search is still worthwhile. No test should change: opening the pad should still place it at the given local position under the parent, with unit scale.